A note can be changed or deleted through the note edit dialog even when the UserID in the request is not the note's owner: the statements match on the note ID alone. An edit or delete should take effect only when the note belongs to the user named in the request; otherwise nothing should change. The same applies to the task and favourite pages.

The dialog's edit branch runs "update user_notes set NoteText=… where NoteID = " with SqlNumber(Request["ID"]). The delete routine runs "delete from user_notes where noteid=" with the same ID. Request["UserID"] is already read, but only to build the opener's refresh URL through UrlArg. It never reaches the WHERE clause, so any note ID hits its row whatever user the request names. I want each statement to also require UserID to equal the request's UserID. A statement that doesn't match should simply affect zero rows.

I could look up the owner first and compare in code, but one extra condition in the same statement is simpler and avoids a second round trip. For the user value I'll pass a MySqlParameter named @UserID instead of inventing another escaping helper next to SqlText and SqlNumber. That assumes objDB.ExecuteSQL has an overload taking parameters. The sibling pages rely on the same thing, so I need to confirm clsDatabaseStuff provides it. If UserID is absent, the parameter is probably null, and UserID = NULL matches nothing, so the request becomes a no-op. The page still writes the refresh and close scripts as before. The task, task-status, note-list and favourites pages need the same condition. Tests should show that a delete or update naming another user leaves the record unchanged, and that the owner's own request still works.